The object parser's public methods have single-letter names like a, e, f and g, and several of them are overloads of a. That makes calls such as those in ParseObjects hard to read and easy to mix up. Please give these methods descriptive names that say what each one does, and update every caller, so that the parsing code can be followed and maintained.

ParseObjects in this class drives the parser in the following way. It calls one a overload to attach the input stream with no stream decoder, and another a overload to clear the decrypt filter. It then calls g twice for each of the objectCount pairs, keeping only the first value. After that it calls e once per object to read its content. Nothing in the call sites tells a reader which overload is which, and a, e, f and g reveal nothing about their purpose.

I plan to rename rather than wrap, because thin wrappers would leave the cryptic names in place. The new names will be SetInput, SetDecryptFilter, ReadTokenValue and ReadNextObject here. Elsewhere they will be ReadIndirectObject, ReadXrefTable, ReadTrailer, SkipPastKeyword, SetBypassEncoding, BeginPage and EndPage. Every caller across the project has to move together, and that includes the PDF reader's xref, trailer and page code. The locator accessor should say index-in-stream rather than generation, since the value it returns is passed to objects.GetObject as a position within the object stream. Behaviour must stay identical. Existing parsing tests on object streams and xref tables should keep passing unchanged, in particular the pair handling where the second value is discarded.